The scientist module code still reaches commit states and a few other names through older portable-entity, register-XML and service namespaces that the project is moving away from. It should use the shared commit state enum in AbInfrastructure.Register, so that it builds cleanly and compares against the same state values as the other registers.

This file pulls in AbInfrastructure.Register.PortableEntities, registerXmlPortableEntities, AbInfrastructure.Services, the PersonModule models and the permission attributes namespace. Whatever commit-state name the body uses probably resolves through one of the older namespaces. Related code elsewhere is switching to AbInfrastructure.Register.CommitState, through direct references or local aliases such as OrganizationStates and CompetitionState. Rewriting every reference in the body would touch far more code than needed. Importing AbInfrastructure.Register wholesale might bring in other names that clash. So I'll add a single alias, CommitStates, pointing at AbInfrastructure.Register.CommitState, and drop the old usings.

The risk is at the member level. Every member the body reads through CommitStates has to exist on CommitState, with the meaning the queries expect. I still need to look at each use, because a name that resolves can still pick the wrong state value. I also need to confirm that nothing else in the file relies on the other usings I'm removing; the compiler will report any that it does. A test should pin down that the scientist queries return the commits in the intended states, and leave out commits in any other state.